Panel navigation still names the studio panel and sign-in panel base types by old fully qualified paths. Now that the sign-in panels and their base panel type have been reorganised, those references need to point at the current types. Otherwise navigation stops compiling and Escape handling for sign-in screens breaks.

PanelNavigator holds its panel as a NorreNix.StudioPanel and finds it in Reset with GetComponentPerformance<NorreNix.StudioPanel>(). ClosePanel hides that panel on Escape unless its type derives from Jalvorix.Smartsuit.Studio.AuthPanel. AuthPanel itself is moving off NorreNix.StudioPanel onto a plain StudioPanel, with a using for Jalvorix.Smartsuit.Studio. The sign-in panels also gain that using. So the qualified names here probably no longer match where these types now live. I will refer to StudioPanel and AuthPanel by their short names in the field, in ClosePanel and in Reset. I still need to check that the short names resolve in this file through its existing usings.

The field keeps the name panel, so wired scene references should stay, as long as the attached components still derive from the new StudioPanel. The key edge case is the Escape guard. IsSubclassOf must test against the same AuthPanel that the sign-in panels derive from. If it pointed elsewhere, Escape would silently start hiding sign-in forms. A test should check three things: Escape leaves a sign-in panel open, Escape hides an ordinary StudioPanel, and Reset still finds the panel component.